The requirement classes still refer to the old staged player-data namespace. They import PlayerData.Staging.Requirements and spell out fully qualified names such as PD.Staging.Requirements.Requirement.CHECK_TYPE_GTE and PD.Staging.Heroes.EntityPersistentData. HeroRequirement does this too. The staged types are being folded into the main code, so these references are stale and get in the way of the consolidation. HeroRequirement should refer to the hero data type and the comparison constants in the same plain way the rest of the code does. Its behaviour must stay exactly the same.

HeroRequirement currently imports PlayerData.Staging.Requirements. It names the hero data type as PD.Staging.Heroes.EntityPersistentData in three places: the return type of GetData, the cast of ExtraData["HeroData"], and the local heroData in the description code. The level comparison switches on PD.Staging.Requirements.Requirement.CHECK_TYPE_GTE, CHECK_TYPE_LTE and CHECK_TYPE_EQ. The class already derives from Requirement, so the PD alias (its definition still needs a look) leaves two parallel ways to name the same things. As the staging namespace is retired, those spellings should go away.

I'm dropping the using directive and writing EntityPersistentData and Requirement.CHECK_TYPE_* directly. I could have switched to another alias or pointed the names at a different holder class, which TotalSpendRequirement did with RequirementsClient. Using the base class Requirement for the constants makes every requirement read the same way. The same edit is going into FlagRequirement, the guild requirements, LogicalVersionRequirement, HeroLevelRequirement, PlaceBuildingRequirement, DeltaResourceRequirement, HeroTraitRequirement and TotalSpendRequirement. Two things need checking so the unqualified names resolve to the same types as before. First, EntityPersistentData must now be reachable from the global namespace or through a remaining import. Second, the CHECK_TYPE constants must live on the Requirement these classes derive from. A case label needs a compile-time constant, so if either resolves wrongly the build fails rather than the behaviour quietly changing. Callers of GetData also need a look, because its declared return type moves to the unqualified EntityPersistentData.

Nothing about the logic changes. HeroData still takes precedence over the HeroID lookup. The ">" and other literal cases stay as they are. The label fallback to JB.Loc with the "Quests" table when ParseHero returns null is untouched. A test should pin the level check for each operator at, above and below req.Value. It should also cover GetData with HeroData present versus only HeroID.